Method declarations that use the "empty" keyword in place of a body are parsed inconsistently. The keyword is not always recognised, and the resulting method is left with no body object. An empty-bodied method should be recognised reliably and carry an empty body, so later stages treat it like any other method.

In both the nested-method branch and the top-level method branch, the parser compares `context.Unit.Tokenizer.Token` to `TokenKind.Empty`. When it matches, it advances and expects a semicolon, but `method.Body` is never assigned. "empty" is probably a soft keyword that the tokenizer can report as an identifier, in which case `Token` misses it and the declaration falls through to body parsing. Comparing `SoftToken` instead should catch it in both branches. I'll confirm that `SoftToken` exposes contextual keywords this way.

The other half of the fix is to give the method an explicit empty `BlockNode2` with a null parent instead of leaving `Body` null, so downstream consumers don't need a special null case. Both branches need the identical change. The explicit cast on the null argument is there to pick the right constructor overload. Tests should check that nested and non-nested "empty" methods both end up with a non-null, empty body, and that a missing semicolon still reports `SemiColonExpected`.